The string-truncation code in the database layer uses unclear local names (val, val2, Newval2) and an extra intermediate variable. This makes the truncation logic and its warning message harder to read and review. Give the locals meaningful names without changing behaviour.

The loop reads each property that has a maximum length, casts it to string, and leaves null or empty values alone. When the length exceeds maxLen, it truncates with Substring(0, maxLen), writes the result back through prop.SetValue, and appends a line to warningMessage. Right now the value passes through two locals, val and then val2, and the truncated string is called Newval2. None of those names says what the value is. I'll fold the read and the cast into one local, stringValue, and call the result truncatedValue. The cast behaves as before: a non-string value would still throw and a null still passes through, so the behaviour stays the same.

Similar cleanups elsewhere follow the same idea, such as the ll/req buffer and _dashboard. No tests need new assertions. An existing truncation test, if there is one, should still confirm that "ABCDEFG" with length 5 becomes "ABCDE" and that the warning text is unchanged.